The input-condition and transition validation code in the core engine no longer matches the shared model types. Input declarations, tokens, diagnostics, the parsed document and the literal-checking helper now use different member and function names, so this code still refers to names that no longer exist and the build breaks. Bring it back in line with the current names. Validation must behave exactly as before: the same diagnostic codes, spec codes, message text, fix hints and source spans for range, comparison and list conditions. Only the references to the renamed model members change.

The validator reads the input's condition and data type, checks literals through a helper, and builds diagnostics from token positions and from other diagnostics. The condition check has three branches. A range condition is rejected outright with DS2-E020 (spec DS2-E101) when the input's type is "bool" or "string". Otherwise both bounds go through the literal helper, and they are compared only if both are accepted. A comparison condition rejects the four ordering operators on bool and string channels and still allows equality. Anything else walks the value list and checks each literal. Elsewhere, an explicit-span diagnostic takes its start from the first token and its end from the last. The system lookup filters the document's systems against the dominant name, and in two places a wrapped diagnostic is re-emitted through transitionDiagnosticCore, carrying over its hint.

The model has been renamed under this code. On the input, the condition is now Condition and the channel type is now DataType. The literal helper requireInputConditionLiteralForRole is now inputScalarLiteralMatchFromRaw. The token position fields tkLine, tkCol, tkEndLine and tkEndCol are now Line, Column, EndLine and EndColumn. The document's model is reached through Project. The diagnostic's hint is FixHint. The other files in this set are being moved to the same vocabulary, for example Text or text becoming Val on tokens and Source becoming Path on diagnostics, so this file has to follow or it will not compile.

I'll make this a pure rename and change no logic. Putting a compatibility shim or aliases on the model types would keep the old names alive and work against the renaming, so I update the call sites instead. For the helper I keep the same argument order: diags, msgIsDuplicate, declarationKeywords, path, inp, ds2v2, ctxOpt, two booleans, and the raw literal. The boolean pairs stay as they are: false/false for range bounds and list values, and false/true for the comparison's right-hand side. I still need to confirm the renamed helper has the same parameter order and return shape, because the range branch relies on a null result meaning a rejected bound.

I leave several things untouched: sdf.dialect and the exact "ds2/v2" test, ic._op, ir._lo and ir._hi, and diag.code, diag.specCode and diag.message. The diagnostics still go to diags.Add when tokens are present and to transitionDiagnosticCore when they are not. In the system lookup I write sdf.Project.systems. Another file reaches rawSdf.Project.Systems with a capital S, so I need to check which member name the project type really has before relying on the lowercase form.

The user-visible text has to stay the same. Both error messages interpolate the type name, so DataType must hold the same strings that channelType held ("bool", "string" and the numeric names). If the renamed member carries a different representation, the equality checks quietly stop matching and the type errors disappear. That needs a look.

Tests should pin down the behaviour. A range condition on a bool or string input gives exactly one DS2-E020 with spec DS2-E101, and its message names the type. An ordering operator on such an input is rejected, while == on the same input is not. Range bounds and list values on numeric inputs still go through literal checking. An explicit-span diagnostic starts at the first token's line and column and ends at the last token's end line and end column. A re-emitted wrapped diagnostic keeps its original fix hint.